The message classes in the Command namespace name their local variable `new_instance` in the factory methods: `CreateInstance` and the three `ParseFrom` overloads. Other generated protobuf code and our own style call this variable `result`. The mismatch is noise for readers and reviewers and makes the classes harder to compare side by side. We want consistent, conventional naming across all these message classes, with no change in behaviour.

In `EventSkillResponse`, `CreateInstance` builds a new object, calls `Finish` on it and returns it. Each `ParseFrom` overload (byte array, `Stream`, `CodedInputStream`) gets an object from `CreateInstance`, calls `MergeFrom` with its input and returns it. The local is named `new_instance` every time. That name is purely cosmetic, but it departs from the `result` naming used elsewhere. The same pattern repeats in `BeHitCommand`, `LoseLifeCommand`, `HealEventResponse`, `DebuffStackResponse`, `UpdateTargetResponse`, `CutinEventResponse` and probably further message classes.

I rename the local to `result` in these four methods only. I leave `CreateEmpty`, the `defaultInstance` field and the method signatures alone, so no caller is affected. Since this is only a rename of a local, the emitted code should behave identically. If these files come from a template or generator, that source probably needs the same rename so regeneration doesn't bring `new_instance` back; I still need to check whether one exists. The one thing to watch is that no method already declares a `result` local or parameter that would clash. A round-trip parse test per message is enough to show nothing broke.